The web application's code still lives under the GardaRia.LanriZo namespace, but the project now needs to be known as GardaRia.KOLKaP. Every page, dataset and helper class should sit under the new name consistently, so that the types resolve and the build stays coherent.

Today ZZSULista is declared in GardaRia.LanriZo. It also references its typed dataset by full name, both in the dsUrlopy field declaration and in InitializeComponent where the dataset is created. Renaming only the namespace line is not enough. The fully qualified GardaRia.LanriZo.DsUrlopy would then point at a namespace that no longer holds the type, once DsUrlopy itself moves. So I change the namespace declaration and both qualified references together, and leave the designer-style initialization otherwise as it is.

This has to be done across the whole project at once. Other pages, the Class and Class.Wspolpraca helpers, the datasets, and the using directives, including GalleLio.LanriZo.Kadry.Forms, all move in step. Any leftover LanriZo reference would break compilation. Beyond source files, the Inherits attributes in .aspx and .ascx markup, report resources, and any config or reflection strings naming types probably need the same update and still need a look. A full build, plus loading a few pages such as this list, should confirm that page and dataset types resolve at runtime.